The students' part of the game can't be wired up yet. Admissions and transferees, assigning students to classrooms and moving them between classrooms, the classroom and student profile panels, expelling, detention and the delinquency and health reports all need shared signals that their components send and listen to. None of these signals is declared today. Until they exist, the student managers, panels and scene setup can't talk to each other, and the console and tests can't trigger or watch these events by name. Please declare the full set so this area can be built and tested.

The central signals class in the Game namespace holds every game-wide signal as a static readonly field, grouped by area under short comments. The last group so far ends with CAT_SELECTED and DOG_SELECTED. After the fields sits a lookup, documented as returning "the signal of that name (as its constructor names it)", so that scene components can name their signal. Nothing covers students yet. The student manager, the students' scene setup and the new students tests all need to refer to signals such as OPEN_ADMISSIONS_PANEL, ALL_YEAR_LEVELS_ADMITTED and CLEAR_STUDENT_SLOT. The tests record ALL_YEAR_LEVELS_ADMITTED and run console lines like "signal OPEN_ADMISSIONS_PANEL".

I'll add one "Students" block to this class rather than keep signals private to StudentManager or ClassroomManager. The panels, the managers and the host scene are separate classes that must share the same instances, and this class is where every other area already keeps its shared signals. Putting them here also means the console and the by-name lookup find them the same way they find the rest.

Each plain Signal gets a constructor name that is the PascalCase of its field: OpenAdmissionsPanel, AssignClass, OpenDelinquencyGroup and so on. That keeps scene references readable and matches the existing entries. Where a signal carries a payload I'll use TypedSignal with the parameter type its listeners expect. PREPARE_NEW_STUDENTS takes a TransitionParameter, since it runs behind the day transition. STUDENT_ASSIGNED and STUDENT_UNASSIGNED take a StudentAssignedParameter. TRANSFER_CLASSROOM_PARAMETER and SELECT_TRANSFER_CLASSROOM take a TransferClassroomParameter. CLEAR_STUDENT_SLOT takes a ClearStudentSlot. Adding and removing delinquents take a CharacterParameter, and the delinquency type toggles and ADD_HEALTH_DAMAGE_CAUSE_TO_REPORTS take a plain int. TypedSignal is constructed without a name here, so a typed signal probably can't be reached through the named lookup. Any of these that a scene component must name would have to be a plain Signal. I need to check that every parameter type exists and sits where this file can reach it.

The edge case I care about most is name collisions. The lookup matches on the constructor name, so two signals with the same name would be ambiguous. HIDE_TOOLTIP and the generic OPEN_/CLOSE_ names are the likeliest to clash with an entry elsewhere in the class. I still need to look through the whole file before settling on them. The same goes for the field names, since the console resolves signals by field.

Beyond this file, the other pieces use these signals: StudentManager answers CLEAR_STUDENT_SLOT and the expel and delinquent requests, StudentsScene builds the admissions, transfer, profile and report panels, and ClassroomManager and the UI components listen for the classroom signals. All of them have to use exactly these fields, so I'll declare the whole block at once rather than trickle it in.

The students tests should pin this down end to end. Sending OPEN_ADMISSIONS_PANEL through the console should open admissions, with the admission-opened query returning true. Adding every year level should dispatch ALL_YEAR_LEVELS_ADMITTED exactly once, which the recorder sees. Transfers, expelling and the delinquent list should each leave the expected state behind. A separate check that each new plain Signal is found by its constructor name would catch typos in the name strings, which the compiler can't.